ServerModule's equality is broken in two ways. Equals throws when passed null instead of returning false. GetHashCode ignores the object's values, so two ServerModules that compare equal can hash differently. That breaks dictionaries, hash sets and LINQ distinct/grouping on these objects. Make equality and hashing consistent and null-tolerant.

Right now Equals starts by calling other.GetType(). With a null argument that dereference throws a NullReferenceException, and the Equals contract expects false. GetHashCode just returns base.GetHashCode(), which is identity-based. Equals, though, compares field values after the cast to ServerModule. So two distinct instances with identical fields are equal but land in different hash buckets, and Dictionary or HashSet lookups fail. The fix for Equals is a null check before the type check.

For the hash I combine the same fields Equals compares: m_moduleType, m_sortOrder and m_libraryFile. I use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The reference fields get null guards that fall back to 0. I should re-read the comparison body of Equals to confirm it uses exactly these three fields. If it uses more, the hash is still valid. If it uses fewer, the hash is wrong. These fields are probably mutable, so a module's hash can change while it sits in a set, and I should keep that in mind. Tests should cover: Equals(null) returns false, equal instances produce equal hash codes, and null fields don't throw.